The service manager component and the way it feeds the troubleshooting pane have no automated tests. Nothing checks that each service descriptor turns into the right kind of component with its reported state and version. Nothing checks that services not running are listed and counted, or that only a service that died is raised as an issue. Nothing checks that an unasked-for stop of the Service Manager Windows service becomes an issue that a restart clears. I want these covered by tests that run on Mono, without a real Windows service or WPF, so regressions show up before release.

The shared test helpers so far cover things like recording callbacks registered to run after a stop. They have nothing for driving a Windows service, building the service manager view model together with troubleshooting the way the main view model does, or running an async command to its end. Every service manager test would otherwise repeat that wiring, so I want it in one place.

First I need a fake IWindowsService whose status the test controls. It must raise StatusChanged the way the real one does. It should also record every ControlAsync call and move to the status that call asks for. Any mode carrying the Start flag, such as TerminateThenStart, ends Running, and anything else ends Stopped. That lets a test assert exactly which control was sent and still see the view model react to the result. The view model hands status changes to the UI thread through DispatcherHelper, so the fake calls DispatcherHelper.Initialize in its constructor. That makes the test's own thread the dispatcher thread, and the handlers run synchronously where the test can see them. I write it by hand rather than reaching for a mocking library because the state change on control is behaviour, not a stub.

Next comes a holder that joins the pieces: a RecordingNotifier, a troubleshooting view whose report prompt returns whatever path the test sets, the TroubleshootingComponentViewModel, the fake service, and a ServiceManagerComponentViewModel over a fresh MessageBusConnection. Its constructor takes the starting Service Manager status, Running by default. A small helper loads the services, picks one by name, shows it, and casts it to the component type the test expects. Per-service tests will need that, now that SqlDatabase, NoSqlDatabase, FileIngestion, FileMoving and NotebookExecution each get their own view model.

The SQL database descriptor is awkward on Mono. With a resolvable account the component would go on to check the database path's access rules, which Mono cannot read. So I keep a descriptor fragment that runs the service as a specific user account Mono cannot look up, and that check is skipped. The name and password in it are placeholders.

Running commands is the other snag. Calling ICommand.Execute would fire and forget and lose any failure. Instead I call ExecuteAsync on the AsyncRelayCommandBase. Once the run starts, the command asks WPF's CommandManager to requery, and that throws FileNotFoundException for PresentationCore on Mono. I catch only that exception, filtered on the message, and then await Execution.TaskCompleted so the test sees the finished run. Any other failure still surfaces. These helpers need extra usings (threading, the command library, MvvmLight's dispatcher helper, the view models), so I put them in a second namespace block to keep those usings scoped to it.

The tests built on this should pin down several things. Loading produces one component per descriptor, ordered by name, with the SQL database getting its own type and others the generic one. Version and non-default group come through, and states are read as Stopped, Running and Dead. Stopped and dead services are listed as not running, and the running count reads one of three. Only the dead service shows up as a failed-to-start issue. A separate test sets the fake to Stopped without any request. It checks for a not-running issue for "Service Manager" and a Bad state. After the restart command it expects exactly one TerminateThenStart control, no issues, and a zero-of-zero count.